A condition's expected text can't contain a comma. When the condition is saved and read back, the comma is taken as a field separator, so the fields shift. The condition then checks the wrong text or reads the wrong override flag. Users should be able to type any text, commas included, and have the condition saved and checked exactly as entered.

The condition is stored as a comma-joined string: component index, comparison index, expected text, then the override-disable flag. The editor writes the text field raw, so a comma in it adds an extra field. At run time the condition check uses conditions[2] as the expected value and conditions[3] for ignoreDisable. After a split on commas, a value like "a,b" gives "a" as the expected text and "b" as the flag. The editor's reload has the same problem. I could make the reader take every middle field and join them back, but the format is positional, so that would be brittle. A token is simpler. I'll store each comma as %COMMA% when saving and turn it back into a comma both in the editor reload and in the runtime check.

One edge case is a value that literally contains %COMMA%. It will come back as a comma. I'll accept that, because an escape for the token itself is more complexity than it's worth. Conditions saved earlier that hold no commas load the same as before. A test should save a value with commas, reload it in the editor, and check that a window title with that exact text matches. The override flag must still come through correctly.